The configuration refresh code has a local named `value2`, which tells a reader nothing about what it holds. It is part of a wider effort to replace meaningless local names across the desktop modules. The aim is code that reads clearly, with behaviour exactly unchanged.

In the refresh loop, when `temp` contains `key`, the code stores `temp.Get(key)` in `value2`. It then writes that value into `cfgAgentGroupDictionary.Dictionary`, compares `GetNewValue(key)` with `GetValue(key)`, calls `SetValue` on a difference, and logs at debug level. `value2` is used only in the debug message, where it shows the value just refreshed from the agent group. The name `refreshedValue` states exactly that.

This is a pure rename: the same value, the same message text, the same control flow. I could also have the `Set` and `SetValue` calls use the local instead of calling `temp.Get(key)` again. I am leaving them alone for now so the rename has nothing else mixed into it. I still need to check that no other local in this scope is already named `refreshedValue`. A test adds little here beyond confirming the build and that the debug log text is unchanged.